The activity repository and several neighbouring sales repositories refer to their injected dependencies through short names that say nothing: the database context, the JWT helper and the timezone helper. Anyone reading the deletion paths for activities and activity statuses has to work out what each name points to before they can follow the logic. I want these dependencies to have descriptive names everywhere they are used, across every part of these repository classes. Behaviour must not change at all, including the order in which related rows are deleted and saved.

Today the activity deletion method loads the activity through `ehp.Activities` with its attachments, notes, activity users and other related collections included. It then checks each collection for null. For each non-null one, it queries the matching rows again by `ActivityId`, removes them and calls `SaveChangesAsync`. Only after that does it remove the activity itself and save. The status deletion method loads an `ActivityStatus` with its `Activities` and moves those activities onto `statusId`. It saves that update, then removes the status and saves again. All of this goes through a field called `ehp`. The name is unclear, and nothing about it says it is the EF Core context.

The problem is readability, not correctness. Across the partial `ActivityRepo` class the same context is `ehp`, and the JWT helper is `ehq`. In the pipelines repository the context is `egs`, the timezone helper is `egv` and the JWT helper is `egt`. A reader can't tell the context from a helper without going to the declarations. I plan to rename the context to `dbContext` and the JWT helper to `jwt` in the activities repo. In the pipelines repo they become `_db`, `_timezone` and `_jwtToken`.

I'm doing a plain mechanical rename rather than touching the logic. The deletion code has odd spots, such as the null checks on included collections and a separate save per table. It would be tempting to fold all the removals into one `SaveChangesAsync`. But the existing comments explain that the rows are re-queried by `ActivityId` so every match is removed. They also say the status is removed only after the reassignment is saved, and that tasks are deleted before their activities to avoid failing on the reference. That ordering is deliberate. A rename that also reorders saves would be hard to review, so I'm leaving every statement's position and every save call as is. Only the receiver name changes.

The main edge case is that `ActivityRepo` is a partial class spread over several files. The field or constructor parameter is declared once, but it is used in each part. These include `RemoveOverlappingRepeatActivities`, `AddActivityTasks`, `AssignActivityToUsers`, the child-user pipeline fetch and the status update method. Each part has to switch in the same change, or the build breaks. The helper `ExtractParentId` takes the context in its constructor, so that call site needs the new name too. The declaration and the constructor assignment also need to change, and probably any DI registration that depends on parameter names. That last point still needs a look.

For the pipelines repository the same applies. The date conversion that uses the timezone helper with the timezone taken from the token has to pick up both new names. So do the team lookups, the closing-date update and the tag-creation code. I'll also search for any leftover use of the old names in the remaining files of both repositories.

Testing is mostly the compiler here, since a missed reference fails the build. Beyond that, I'd want a test around deleting an activity that has notes, attachments, users, logs and tasks. It should check that none of those rows remain and that the activity is gone. Another test should delete a status that still has activities and check that they now carry the replacement `statusId` and that the status is removed. These pin down that the rename left the ordered deletes and the reassign-then-remove sequence as they were.